In the discrete-mesh gizmo drawing of the deformable terrain, the two box-size vectors have misleading names. One called `offset` is actually the full size of the box drawn for each interior sample. One called `sampleToLeft` is actually the half-width, taller box used for edge samples and for the highlighted current sample. Anyone changing the debug visualization has to decode what each vector means. Rename them so the names say what they are, with no change to what is drawn.

Right now `DrawDiscreteMesh` builds two Vector3s up front. `offset` is the sample size in X and Z scaled by `representationWidthOffset`, with `representationHeight` as Y. It is passed to `Gizmos.DrawCube` as the size of each interior sample's box. Its Y is also used to lower the box by half its height so the top sits at the sample surface. `sampleToLeft` is the half-width, five-times-taller variant. It is used for samples where `i == NumSamplesX - 1` or `j == NumSamplesZ - 1`, and for the blue box at `CurrentSampleX`/`CurrentSampleZ`. Neither name fits: one is a size, not an offset, and the other has nothing to do with "left". The existing comments about edge samples and about lowering the box are the only hints.

I'll rename them to `sampleBoxSize` and `edgeSampleBoxSize`. Both are local to this method, so every use is in the lines I'm touching. That covers the declarations, the edge-branch DrawCube, the interior branch's `pos.y` adjustment and DrawCube, and the current-sample highlight. I thought about splitting out a separate "highlight size" name for the blue box. But it really reuses the edge box, and inventing a distinction would suggest a difference that doesn't exist. I also won't change the formulas or fold the repeated `SampleSize * representationWidthOffset` into a helper, because this should stay a pure rename.

I need to make sure no use of the old names is left behind, or the method won't compile. The half-height adjustment has to read from the renamed interior vector, not the edge one, otherwise the interior boxes would shift. Since gizmos only show in the editor, there's nothing useful to unit-test. A quick visual check in the scene view that the interior, edge and blue boxes look the same as before is enough.